The remoting wrappers unwrap proxy arguments (texmaps, bitmaps, boxes, colours and similar) by casting each one through IImplementable before reading Implementation. The cast is noise, and a wrong object only fails later with a NullReferenceException. Unwrapping should read the interface directly, with the same results.

In RInterface19's RenderTexmapRange, tex, bm and range are each cast with `as IImplementable` and then read through Implementation. A null argument stays null. A non-null argument that isn't IImplementable turns into null through `as`, and reading Implementation on it throws NullReferenceException. The same pattern, sometimes as a hard cast, appears in the bitmap list, bake element, shader, fog, unwrap and OSL wrappers. The parameter interfaces probably expose Implementation themselves now, so the cast no longer does anything. I'll read `tex.Implementation` and the others directly and keep the cast to the target interface type, ITexmap, IBitmap or IFBox2.

I'm dropping the cast everywhere rather than keeping the hard-cast form some wrappers use. Reading the member directly lets the compiler confirm that each argument type has it. Along the way I'll also remove redundant `(object)` and `(int)` casts. The comments that still describe the IImplementable failure case need a look. Tests should check two things: each wrapper argument is replaced by its Implementation, and null is still forwarded as null.